The building and scenery scripts' Init methods each load prefabs into throwaway local variables and then copy them into fields. This adds clutter across many scripts. Tidy these methods so each field is assigned its loaded prefab directly, with loading behaviour left exactly as it is.

In ShopClassScript.Init, three prefabs (shop1, shop2, market1) are loaded with Resources.Load<GameObject> into locals shopRef1, shopRef2 and marketRef1. Those locals are then assigned to the fields and never used again. The same pattern shows up in the market, well, temple, plaza, mine, quarry, lumberyard, farm, house, road, ore, mountain, stone and tree scripts. Each one uses Resources.Load<T>, the "as GameObject" form, or a direct cast. The locals do nothing, so I assign each field straight from its load call. The paths stay the same.

I keep whichever load form each file already uses rather than forcing one style on all of them. That keeps this a pure cleanup with no change to how a null or wrong-type asset behaves. Something to check: the existing comments say ChangeObjectModel relies on these fields being non-null. A simple test should confirm each Init still fills every field with its non-null prefab.